Loading table data from CSV goes wrong on phones set to languages that use a comma as the decimal mark: a weight like 1.5 is misread or fails. Boolean columns and some other simple types can't be loaded at all. A row with too few columns makes the synchronous loader throw instead of stopping and keeping the rows already read. CSV files should load the same way on every device, and bad rows should be handled without crashing.

Right now `SetObjectPropertyValue` parses floats and doubles with the current culture, so on a German phone "1.5" is not read as one and a half. Any type code without a case, such as Boolean, ends up setting null, which throws for non-nullable properties. In `ParseCSVWithoutThread` each split line is indexed by `props.Length` with no check, so a short row throws ArgumentOutOfRangeException. When T is a value type, `var dbObject` holds an unboxed default, and each `property.SetValue` works on a new boxed copy, so the values are lost. I'll pass `CultureInfo.InvariantCulture` to the float and double parses instead of changing the thread's culture, because that would affect the rest of the app. I'll add cases for Boolean and the remaining small integer types. I'll hold the object as `object` so it is boxed once, and cast it back to T when adding it to the list.

For short rows, I'll compare the column count with `props.Length`, log through `Logger.e` and break. That keeps earlier rows and matches how the threaded parser stops at a bad row. I prefer this to catching the exception because the log says what went wrong. The test should check that a short second row leaves only the first row. It should also switch `CultureInfo.CurrentCulture` to de-DE and check that "1.5" gives 1.5f and "True" gives true. The culture must be restored before the asserts, so a failed assert can't leave it changed.